The 10-second fullscreen watcher timer exists, but nothing in this class responds when it fires, so the window's fullscreen state is never actually polled. Each instance should react to the timer while the watcher is enabled and stop reacting once it is disposed.

Right now `fullscreenWatcherTimer` is a static 10 s timer whose doc comment openly says its Elapsed handler is not attached in this class. So even when the timer is started, nothing here runs. Its sibling, `supportFECChangedTimer`, already follows a working pattern: the instance subscribes its handler during setup, inside the try block before the `Client` check, and unsubscribes it in teardown. The timers are static and shared, so teardown removes only this instance's handler and leaves the timer itself alive.

I'll mirror that exactly. I'll subscribe a `fullscreenWatcherTimer_Elapsed` handler next to the FEC one, unsubscribe it in the same teardown spot, and update the comment. The handler body still has to be written. It probably inspects the window's fullscreen state, and starting or stopping the timer is handled elsewhere, which I still need to check. Since the timer is shared, several live instances would each get called, so the handler should only touch its own state. A test should show the handler fires while the watcher is enabled and no longer fires after the instance is torn down.